The number series lookup code carries clutter that makes it harder to read than it needs to be. Load casts both null arguments to string in its BaseSelect call. Both Resolve overloads declare a result variable up front only to return it while it is still null. Please tidy this so the intent reads directly. Behaviour must stay exactly the same, including the null returns and the ValidationException cases.

In Load, BaseSelect is called with each null argument cast to string. In both Resolve overloads a lorNumberSeries result is declared as null at the top. The early exit for a zero ID or an empty code then returns that variable, which is always null at that point. These forms hide what the code means. A reader has to trace the variable to see that the early branch simply returns null. Neighbouring code is getting the same tidy-up, such as the cashier dictionary's Load and the login ID setter, so I'll match that style here. I'll return null directly and declare result where the dictionary lookup first assigns it.

Dropping the string casts is only safe if BaseSelect has no overload that makes plain nulls ambiguous. The compiler will tell me, and the cashier code probably already calls it this way. Nothing else should change. Zero or null/empty still returns null. A missing or invalid entry still throws ValidationException with the same table, field and value. A test should pin down all three outcomes for each overload, plus that Load returns early when the select yields no list.